When exporting article property instances, the ALTEZZA (height) property always exports the literal word "ALTEZZA" instead of the article's real height. Separately, when several existing instances are compared for changes, a change found in one can be lost when a later one is compared, so modified data may not be saved. Both need fixing.

In the ALTEZZA case, both branches of the tipoexpot check call CreateValoreLocalizzato with the constant string "ALTEZZA", so every exported height is the column name itself. The value has to come from the row, read with dr.Field<string>("ALTEZZA"). The other cases probably read the row the same way, but that needs a look. I keep the two branches as they are, even though they stay identical, because the LUNGHEZZA case suggests each export type may need its own handling later.

In the matching loop, each time a pia matches pianuovo by Proprieta_Id, modificata is reset to false and then rebuilt from the field comparisons. That wipes out a true set by an earlier match or earlier code. I don't want to drop the reset, because the comparisons inside the block depend on modificata describing only the current pia. So I save the old value in a local first and OR it back in at the end of the block. A test should compare two matching instances where only the first differs and check that modificata is still true afterwards. It should also check that the exported height equals the row's value.